The state machine class and the framework's interfaces carry members that nothing needs. Among them are runtime state removal, a convenience current-state-name property, extra interface methods on the machine interface, and most of the model interface's methods. The wanted outcome is a smaller, leaner API surface. Callers keep working through the members that remain.

Today the machine offers RemoveState, which pulls a state out of mStates and, if it is Current, calls DeinitState and nulls Current. It also exposes CurrentStateName, which returns Current's StateName or int.MaxValue when there is no current state. Neither is part of the core flow of AddState, GetState, Run and ChangeState. Alongside this, ChangeToDefaultState and GetState leave the machine interface, and IModel drops ID, Copy and its SetValue overloads. I am trimming these rather than keeping thin wrappers, because each extra member is surface that implementers must satisfy and reviewers must reason about.

The concrete class keeps its public GetState; only the interface entry goes. Callers of CurrentStateName have to read Current.StateName directly. That throws when Current is null, where the old property returned int.MaxValue, so every call site needs a look for the no-current-state case. The lesson machine test switches to fsm.Current.StateName, which holds because Run has already set a state there. Any implementers of IModel, and any users of RemoveState or ChangeToDefaultState, still need to be found and updated so the build stays green.